When a flash hits an unexpected exception, such as a file that exists but cannot be opened for reading, the tool prints "An exception was thrown." but still exits 0. Scripts and the shell then treat a failed flash as success. The process should exit with the API error code instead.

In runFlashProcess, exitCode starts as RETURN.IO, which is 0. The catch block writes "An exception was thrown." and the exception message, then possibly the Data entries, but never touches exitCode. Any thrown exception therefore leaves the process exiting 0. The comment at the top even says so. The fix is to set exitCode to RETURN.ERR_API inside the catch, right after the message is printed, and to update that comment. I'm not changing the starting value, because normal paths probably rely on reaching 0 through it. I'm also not adding special handling for each kind of exception, since the generic catch is where everything unexpected ends up.

The test needs a file that exists and has a length but refuses reads even for root. A write-only sysfs attribute such as /sys/bus/platform/drivers_probe fits that, so the run gets past the size checks and fails only when it opens the file. I start a Veth switch so "Connection success" appears first. Then I check that the exit code is 11, which I expect ERR_API to be, and that the exception text is in the output.